The doc comments on the room-payment and tip helpers are misleading. One calls the room payment a housekeeping day-wage, and the tip one vaguely talks about zero-tip rows becoming earnings. They should state plainly what each function computes, so anyone tuning the economy reads the right meaning.

ComputeRoomPayment takes basePayment, satisfaction and satisfactionBonus. Its summary says it is a day-wage for a housekeeping task and that a helping guest gets a modest nudge. That does not describe the job. The function prices the room a guest pays for, and satisfactionBonus probably scales how far satisfaction lifts the price above the base. ComputeTip's summary gets the threshold part right: nobody tips below it. But its talk of the multiplier transforming "formerly zero-tip rows" says nothing about the actual curve. I'm rewriting both summaries to state the quantities. The payment is the base price raised by up to satisfactionBonus of it at full satisfaction. The tip rises from the threshold to maxTip times the multiplier at 100.

This is documentation only, so no behaviour changes. Before writing those exact claims, I need to confirm against the bodies that the bonus really is a fraction of the base at full satisfaction and that the tip is linear up to maxTip times the multiplier. The settings comments describing look sensitivity and head-bob get the same plain-language treatment. If I add a test, it should pin the documented endpoints: the tip is zero below the threshold and equals maxTip times the multiplier at 100, and the payment equals the base plus the full bonus share at maximum satisfaction.